Several of our Thrift structs in the QualeRo namespace, including the download receipt, upload receipt, entitlement and central server types, carry full deserialization logic and still declare the read-and-write contract. As far as I can tell, we only ever write these structs out and never read them back in. The unused reading code is long, has to be kept in step with every field change, and suggests the types are round-tripped when they are not. Please reduce these types to what is really used, so they only support being written, with no change to the bytes they write.

Right now GeoscienceObjectDownloadReceipt implements TBase. Besides WriteAsync, it has a ReadAsync that raises the protocol recursion depth and walks fields until TType.Stop. It fills Status from an I32, Downloadpath from a string and Files from a list of strings, and passes any unexpected field ID or type to TProtocolUtil.SkipAsync. The sibling structs follow the same pattern. My working assumption is that no caller reads these types from a protocol, so the whole read path is dead weight that still has to be edited whenever a field is added.

I want to delete ReadAsync outright. The other route the current shape suggests is to keep TBase and have ReadAsync throw NotSupportedException. I prefer deletion because it turns any hidden caller into a compile error instead of a runtime failure. Since TBase requires ReadAsync, dropping the method means the class has to stop declaring TBase as well. The Thrift.Protocol.Utilities import probably exists only for TProtocolUtil, so it should go too, once I confirm nothing else in the file uses it. WriteAsync, the __isset tracking and the property setters stay as they are. The remaining usings for Thrift.Protocol and its entities are still needed by WriteAsync.

Before I go ahead, I need to search for anything that treats these types as TBase. That includes generic helpers constrained to TBase, serializer utilities that take a TBase parameter, and collections typed by the interface, because all of those stop compiling. I will apply the same edit to GeoscienceObjectUploadReceipt, LeapfrogEntitlement and CentralServer together. The upload receipt's read path was the caller of GeoscienceObjectUploadFileRemoteInfo.ReadAsync, and CentralServer holds lists of CentralFeature. Whether those nested types' ReadAsync methods still have any caller needs a look before I decide if they can lose the read path as well.

Tests should pin down that WriteAsync output is byte-for-byte the same as before for representative instances. That means covering set and unset optional fields, an empty Files list and a null string, so we know only the read side changed. The build itself confirms that no code still calls ReadAsync on these types or uses them as TBase.